The Access import tests declare EmployeeAbsences.Custom1 as a plain text column. In real Access databases that field is a memo, so the memo-reading path of the importer is never exercised. The test fixture should produce Custom1 as a real memo column, with the same values as today, so that importing memo fields is covered.

The test-side AccessFileWriter builds MDB files from column specs such as "Name:X". Today it knows B, Y, I, L, D, T and O. T writes the string as UCS-2 text directly. O writes its data inline in the row: a 4-byte length flagged 0x80 in the high byte, 8 filler bytes, then the data. The TDEF type code comes from the position of the letter in " BYIL   D TO". A memo column is stored the same inline way as OLE, only its payload is the UCS-2 encoding of the string. So I am adding an M type whose code is the next position after O. I am also pulling the inline encoding into a shared helper so M and O use one path instead of two copies.

Custom1 then switches from T to M. The test data stays the same: "wniosek 5/2026" for one row and a null for the other. The test should pin down two things. The importer must read the memo value back as exactly "wniosek 5/2026", Polish text included. A NULL memo must still come through as null. I still need to check that the reader handles inline memo data, as opposed to LVAL pages.